When the panel stops answering while we are still connected, reads and writes do not report it. A read whose send fails, or whose reply comes back in error, just carries on, so items go missing with no error. A write whose packet cannot be sent is not given the one retry a missing ACK gets. The wait for a command's status bit can also hang, with no callback, when the reply lacks that item. Any such failure should come back to the caller as an error, and no poll timer should be left running.

In the read loop, the code sends the packet and then receives. It only acts when the send is OK, and only for the reply statuses it recognises, such as the async token. If the send fails, or the receive status is not OK, nothing happens and the loop moves on. The caller gets a result that looks complete but has holes in it. I will make both cases throw: "READ ERROR: rs=" with the receive status, and "SEND ERROR READ: ss=" with the send status. The read's existing error handling probably turns that into the error callback, so I still need to confirm the caller ends up with ErrType -1.

On the write side, the whole receive-and-judge block is guarded by stSend == SendStatus.OK, so a failed send skips the logic that retries once after AsyncPeriodMs. I could add a separate retry branch, but it is simpler to take the guard away and feed the existing path a PacchettoA4.NULL(pck.Dst) with rcStatus NOT_SET when the send failed. The existing code then sees "not an ACK" and applies the same single retry and failure reporting, and logRecvPack still logs something. I have to check that logRecvPack and the ACK test both handle a NULL packet cleanly.

The status-bit poll has a gap. It handles cancel, bit clear and bit set, but when itm is null no branch runs, so neither onEnd nor onErr fires and the caller waits forever. I will add an else that reports onErr(-1, "SYNC_ERR_-1"). tmrRead is also never disposed on any terminal path, so I will dispose it on the read error, on cancel, on the end and on the new missing-item case. I will keep Start only for the bit-still-set case. A test should connect, do a good read, dispose the panel, and then assert that the read returns ErrType -1 and that the write returns Done false with ErrType -1. It should disconnect afterwards.